The mastery list puts every event after the last battle or minigame at 100, so a quest ending in several non-battle events shows a flat run of 100s. Those trailing events should keep rising toward 100, with only the final event at 100.

Today QuestData counts only "b" and "mg" events as battles. Battles are spaced evenly toward 100, with the value capped at 100. Each other event takes the rounded-up midpoint between the entry just before it (0 at the start) and the nearest later battle. When no battle follows, it uses a default of 100, and the final event is forced to 100. So for "m,b,i,c" the "i" sits halfway between 100 and the default 100, which gives 100, and the trailing events collapse onto 100. I will count the last event as a battle in all three passes: counting, spacing and filling. That makes 100 a real anchor.

Once the last event is always in dicFirst whenever any event precedes it, every non-battle event has a later battle. The DefaultIfEmpty(100) fallback and the special case for the final event are then no longer needed. In the MasteryList test I want a case with several trailing events, "b,mg,m,i,c". It should give "34,68,84,92,100": each event halves the gap to 100, and only the last one reaches it.